A dead Efreet's electric aura should not damage anyone. When an Efreet is killed but is still in its place on the battlefield, the turn-end trigger should not hurt the units next to it. The passive-trigger battle test should check this so the behaviour cannot quietly change, because a corpse dealing damage would be a visible gameplay bug.

PassivesTakeEffectAtTheirTriggers currently sets up only mummies for the computer. It checks their damage taken from orders and their regeneration at EndTurn, which brings them to 55 lives. I want to add an Efreet from the "orcs" race to the same army. I place it at 6,15, the tile the mummies have just left after moving to 12,1. That puts it among the human units, which were ordered from 5,15 and 6,16. Then I kill it with Damage(100). I am assuming 100 exceeds an Efreet's lives; that needs a quick check against the unit data.

Next I record both human units' lives before EndTurn and require them to be unchanged afterward. I assert on the whole pair, not just one unit, so the test covers whichever neighbour the aura would reach. The existing mummy assertion of 55 stays, so adding the Efreet must not disturb the regeneration check. If the test fails, the aura logic probably needs to skip dead units. That code still needs a look.